The MonoBehaviour scripts, shurikenEnemy among them, are full of noise that makes them hard to read and maintain. They write `base.transform` and `base.gameObject`, fully qualify `UnityEngine.Object.Destroy`, add casts like `(float)` on int-to-float conversions that would happen anyway, and end coroutines with trailing `yield break`s. This is a cleanup: the scripts should read like ordinary idiomatic Unity C# while behaving exactly as they do now.

In shurikenEnemy, Start caches `base.transform` into myTransform. Update checks `base.gameObject.tag` and rotates by `(float)(10 * this.inverse)`. attackPlayer reads `base.transform.position.x` and `base.gameObject.name`. None of the `base.` qualifiers change anything, because the class doesn't hide transform or gameObject. Unqualified access resolves to the same inherited properties. The cast on `10 * inverse` is also redundant. Rotate takes float arguments and the int product converts implicitly, so the rotation per frame stays at 10 degrees in the direction set by inverse. I'm keeping the explicit `this.` on fields, since it doesn't confuse anything and removing it would just make the edit larger. The comparisons, the target vectors and the "ninja!" log stay exactly as they are.

The same pattern runs across the other scripts. I'm dropping the redundant qualifiers and casts and writing plain `Destroy(gameObject)`, `Invoke`, `StartCoroutine` and `Vector3`/`Time`. I'm also removing the trailing `yield break` in Suport4, which is a no-op at the end of an iterator. This is only safe if no subclass or field named transform/gameObject shadows the inherited members, and that still needs a check in the remaining files. No new tests are needed. The check is that everything compiles and that shuriken movement, spin direction and target selection match their current behaviour.